In the Glow code, the offset-voting step reads its tuple fields through the anonymous names Item1 and Item2. A reader has to work out which one is the vertical shift and which is the horizontal, and it is easy to swap them in the bin comparisons or in the refinement filter. The fallback noise variable in the background scoring is also named in a confusing way. I want these readable, with names that say what each value is, and with no change in behaviour.

The voting dictionary is keyed by an unnamed tuple of two ints, and the best key is unpacked from `votes.MaxBy`. The code then reads `Item1` and `Item2` in two places. One is the runner-up search, which skips keys within one bin of the best on both axes. The other is the refinement loop, which keeps pairs whose `dy` and `dx` fall within `VoteBin` of `best.Item1 * VoteBin` and `best.Item2 * VoteBin`. The loop itself names `dy` and `dx`, so the order is clearly vertical first, then horizontal. Nothing in the type says so, though. A later edit could pair `Item1` with `dx` and the compiler would never notice.

I'll give the tuple element names `Dy` and `Dx` in the dictionary's type argument. Names flow through `MaxBy` and the deconstruction into `best`, so `best.Dy` and `best.Dx` work without a separate record type. A small struct or record would also work, but it adds a type for a purely local concern. Named tuple elements cost nothing at runtime and keep equality and hashing the same. The key is built inside the nested loop in a line that isn't touched here. It probably already produces the tuple in (dy, dx) order, and positional construction stays compatible with the named type, but I should confirm that order matches the names.

Separately, `noisyMedian` is really the median of the frames' `BackgroundNoise`. It serves as a fallback when a frame's own noise isn't positive, so `medianNoise` says that better. It is used only in that one fallback. Both edits are renames, so existing tests of offset estimation and background scoring should pass unchanged. No new test is needed beyond confirming the results stay identical.